The method in the RemoteMedia namespace that turns the raw result of DeviceInfo(id, out ...) into an array of Device objects is hard to read. Its locals are named o, o1 through o4, ls and ok, so nothing tells you which level of the nested object arrays is being unpacked. The same parsing in the RemoteVideo code already uses descriptive names. The names here should say what each value holds and match that code, so the two can be compared and maintained side by side. Behaviour must not change.

The method calls DeviceInfo(id, out o) and keeps the result in a separate bool ok that is only tested once. It casts o to an object array of device entries. It keeps an entry only if it is an Array with exactly 10 fields. Field 9, if it is an Array, holds service entries, and each service entry with exactly 2 fields becomes a Service(type, url) collected in ls. Fields 0–6 are cast to string and 7–8 to uint to build the Device. All of that logic is sound. The problem is that o, o1, o2, o3, o4 and ls carry no meaning, and the RemoteVideo counterpart already uses info, objects, deviceFields, servicesFields and serviceFields.

I'll adopt those exact names, and services for the list, so the two implementations read the same. I'll fold the call into the condition as DeviceInfo(id, out info) && info != null. C#'s short-circuit evaluation still assigns info before the null check, and the separate ok variable adds nothing. I could go further, for example pulling out a shared parser or adding typed checks instead of the casts. That would change behaviour or touch other files, though, and this pass is meant to be a pure rename.

The edge cases have to stay exactly as they are. Entries that are not arrays, or have the wrong length, are skipped silently. A missing or non-array service field gives an empty Service array. A bad field type still throws from the cast. The loop indices i and j stay. A regression test should feed DeviceInfo a fixture with mixed valid and invalid entries and check that the Device and Service values come out identical.